The Hikvision recorder support needs two things it lacks. A camera should carry how the recorder fetches its IP channel's video, meaning the link mode the recorder reports for that channel. Drivers also need a simple way to merge a manufacturer's camera catalogue (XML) into their per-manufacturer camera table. That merge should update an existing entry for the manufacturer rather than duplicate it, and an empty catalogue should add nothing. Without both pieces, IP-channel link modes can't be shown or kept, and catalogue loading gets reimplemented in each driver.

The camera partial class today holds only AudioOutputs, the talk-back mask. It has no place for the IP channel's link mode. The recorder reports that mode as a small code: 0 is Udp, 1 Tcp, 2 Http, 3 Rtp, 4 Rtsp. I'll model it as an enum in the Hikvision vendor namespace, with members in that order so the numeric values match the recorder's codes and the driver can cast directly. The Camera property VideoProtocol uses that enum. Its default is Udp (0), which probably needs a check wherever cameras are built without that information.

For catalogues, DeviceDriver.LoadCameraManufacturer already parses the XML into a list of CameraManufacturerInfo keyed by the manufacturer's display text. The drivers, though, keep a SortedDictionary keyed by EquipmentManufacturer. Rather than teach the parser about dictionaries, I'll write a static helper on CameraIpUtilities that adapts to it. The helper seeds a list with the existing entry for that manufacturer, if there is one, so the parser can extend it instead of creating a rival. It passes the display text from EquipmentManufacturerConverter, then writes every resulting info back into the dictionary by its Manufacturer. An empty catalogue leaves the list as it was, so nothing new appears. If the parser adds info under a different manufacturer than the key requested, it still lands under its own key.

Tests should check several things. Enum values 0–4 must map to the right modes. Loading into an empty dictionary should create one entry. Loading twice should merge rather than duplicate. A catalogue without cameras should leave the dictionary unchanged.